The player stays stuck in combat after killing a monster nearby. Slain monsters remain on the map as corpses, and they still count as threats when the turn end checks for combat. Combat should end once no living monster is near, so that normal movement and actions come back.

At the end of each turn, after CreatureController.MoveMonsters, the code clears World.player.InCombat. It then sets it again if any entry in Map.monsters stands on a tile whose Map.Explored value is below 200. Dead monsters are not taken out of Map.monsters; they stay there as corpses. So a corpse on a tile under 200 keeps InCombat true for as long as the player stays near it. The cause is that the loop never looks at Creature.Dead.

Removing the dead from the list would fix the check, but the corpses are meant to stay, and other code probably depends on them being there. I'll skip dead monsters in the combat test instead and change the comment to explain why. A test should kill the only nearby monster and then end the turn. It should check that InCombat is false while the corpse still sits on a tile under 200, and that one living monster still sets it true.